In the SoCai report, when one voucher has two or more debit lines to the same listed account, that account's column shows only the last line's amount, while Tong counts all of them. The per-account column should show the sum of every such line, so that the columns add up to Tong.

Right now, for each matching debit line, the row builder sets the column "TaiKhoan" + TaiKhoanNo straight to GiaTri and adds GiaTri to Tong. A voucher that debits several listed accounts still ends up as one row. But if a voucher has two lines on the same account, the second assignment overwrites the first. Tong gets both amounts and the column keeps only one, so the row no longer adds up. The comment even records this overwrite.

The fix is to accumulate in the column the same way Tong does. The account columns are probably not initialised to zero the way Tong seems to be, so on the first hit the column can be DBNull. I read it as 0m when IsNull is true and add GiaTri to that. I also update the comment. A test should build a voucher with two lines on one listed account and one line on another. It should check that the shared column holds the sum and that the columns total Tong.